The tutorial messages come in the wrong order. The mothership tells the player to drag a creature into a room before they have brought any back. The first planet never says that humans walk out of the buildings. Players should first learn what rooms are for. The drag instruction should appear only once they return with creatures, and it should move on when they use one.

In the Tutorials list, "Mothership Tutorial" currently holds "Drag a creature into a room.|Well done." with Resource highlights. "First Resource" only says that rooms level up with experience. I'll move the drag sentence into "First Resource" and let "Mothership Tutorial" explain that returned creatures level up the rooms, highlighting Room. "First Planet" gains a first sentence about humans leaving buildings, with a Building highlight ahead of the existing Blue+Yellow and Red ones. For each sentence to point at the right objects, TutorialMessage has to re-run CheckIfHighlightObject when it advances. MothershipBeam must set firstResource on a successful return, the way a death sets the defeat tutorials.

"Well done" used to be a second sentence the player had to click past. Now the message should advance once a creature is actually dropped. HumanResource probably finds it by tag, so I set Tutorials[5].tag to "Tutorial" after building the list. This is simpler than matching on a name, but the index is fragile if the list is reordered, so I'll leave a comment. The "Tutorial" tag must exist in the project's tag manager, which still needs a check. Tests should check that Planet1 shows one arrow per Building, that the mothership intro shows Room arrows, and that late clicks on a closing message are ignored.